In the stone corbel (mensolone) window, the print and help buttons do nothing when clicked: no printed sheet, no help topic. Clicking print should produce the corbel sheet with its drawing in the viewer, and clicking help should open the help page. Printing should also work when the sheet template has no spot marked for the drawing, instead of failing.

PrintShelfLabels and HandleOpenClick exist and hold the right logic. Nothing ties them to the buttons, because their declarations have no Handles clause. So cmdSTAMPA.Click and btnHelp.Click reach no code. The other handlers in this form, such as load, resize, input Leave and combo changes, are in the same state, and I am wiring those in the sibling partial file. Here I add Handles cmdSTAMPA.Click and Handles btnHelp.Click. I use Handles rather than AddHandler in the load code because the controls are declared WithEvents, and that keeps the form's wiring in one style.

Once printing actually runs, one weak spot shows up. W.Find("PRN_PICT") returns -1 when the placeholder is missing from the template, and W.Select(-1, 5) would then probably throw. In that case I paste the drawing at the end of the text, at W.TextLength. A test should click print, or call it through reflection, both with and without the placeholder, and check that no exception escapes and that the temporary Elab.erd is deleted afterwards. Another test should check that help opens topic 9.